Today every caller of the order service interface must spell out an order for LoadPricesFromBackoffice and a resetSignature flag for SaveChanges, even when they only want the current order or an ordinary save. New callers, such as the new sync and restore flows, should be able to call these without filler arguments.

The order service interface currently declares LoadPricesFromBackoffice(Order order) and SaveChanges(bool resetSignature, bool updateAllOrders = false). Both force every caller to pass an argument that most of them probably just fill with null or false. I want to give order a default of null and resetSignature a default of false. That matches how the storage interface is getting ".json" as the default extension for DeleteFileAsync. I prefer this to adding parameterless overloads, because overloads would double the interface surface and every implementer would have to provide both.

Defaults on an interface only apply when calling through that interface. So the implementing class should probably get the same defaults, and its LoadPricesFromBackoffice still needs a look to confirm that a null order falls back to the current order rather than throwing. A test should pin down that calling with no argument loads prices for the current order. Another should check that a plain SaveChanges() leaves an existing signature intact.